The selectable dashboard variable view model still reads its display field, database object name and selected object through a separate select-base helper. It also has a constructor line that refers to the parameters' model through an invalid `base.` member access and so does not compile. The view model should take all of this state from its own variable model: the default display field, the database object name or selected object, and the selection-box filter. That keeps one source of truth for the variable's selection, and it lets the dashboard variables project build again.

Today the view model gets almost everything from `SelectBaseItems`. `DefaultDisplayedField` comes from `SelectBaseItems.DefaultDisplayedField`. `SelectedDatabaseObjectName` reads `SelectBaseItems.DatabaseObject` and `SelectedDatabaseObject.name`, and its setter writes `SelectBaseItems.DatabaseObject`. `SelectionBoxFilter` returns `base.VariableModel.VariableFilter`. The constructor assigns `VariableModel` from `variableParameters.base.VariableModel`, which is not valid C#. The result is that the selection state sits in two places, the helper and the model, and the constructor cannot compile. The `VariableModel` typed as `SelectableDashboardVariableWithValueModel` is the object that should own this state.

I plan to point every one of these accessors at `VariableModel`. `DefaultDisplayedField` becomes `VariableModel.DefaultDisplayField`. The name getter uses `VariableModel.SelectedDatabaseObjectName` and `VariableModel.SelectedDatabaseObject.Name`; the change from `name` to `Name` suggests the model holds a different object type than the helper did. The setter writes `VariableModel.SelectedDatabaseObjectName`. `SelectionBoxFilter` reads `VariableModel.SelectionBoxFilter`. The constructor casts `variableParameters.VariableWithValueModel`. I could keep `SelectBaseItems` and only fix the constructor, but that would leave two copies of the same selection drifting apart. Moving the reads means the model members and the parameters' `VariableWithValueModel` must exist with these names. That probably requires changes in the model and parameter classes, and any remaining `SelectBaseItems` users elsewhere need a look.

The existing logic stays as it is. `Field` falls back from `DisplayedField` to the default to a placeholder, and a field with a null `Name` counts as unset. The name getter returns null when the model is null or both sources are null. A non-empty name wins, and an empty string falls through to the selected object's `Name`. The `as` cast can leave `VariableModel` null when the parameters carry another model type. The name getter copes with that, but the setter still dereferences without a check, and that deserves a separate look. `SelectionBoxFilter` still raises no change notification.

Tests should cover several things. First, the fallback order of `Field`, including a displayed field whose name is null. Second, the precedence in `SelectedDatabaseObjectName`: a non-empty name, an empty name with a selected object, and both null returning null. Third, the setter, which must update the model and raise `PropertyChanged` for `SelectedDatabaseObjectName`. Fourth, `SelectionBoxFilter`, which should return whatever filter the model holds. Finally, a view model built from parameters should pick up their `VariableWithValueModel` along with `DisplayedField` and `DatabaseObject`.